The registration email template tests only check the local-development activation link. Nothing checks that a production signup email links to the activation page on the production app host, with the phone number properly URL-encoded. The production link should be pinned by a test.

The existing test renders `Registration` in a non-production setup. It asserts the username line and an activation link on the local development address, with a plain digit phone number in the `p` query parameter. The `isProd` branch is never exercised. If that branch built the wrong host, or if a phone number with a leading plus went into the query unescaped, no test would catch it. A raw `+` in a query string is usually read as a space, so the activation lookup would probably fail.

I'm adding a second test rather than parameterising the first, because the inputs and the expected host differ. It renders with `isProd` true, `domains` set to quotes.example, and a phone number that starts with `+61`. It asserts that the output contains the full URL on the app subdomain, with the plus encoded as %2B. That pins down the host prefix, the path casing and the encoding in one assertion. No production code changes, so if this fails, the template needs a look.